PausableMonoBehaviour currently ships a default pause that freezes a rigidbody and saves its velocity. That behaviour should not live in the base class. Each pausable component should be required to define its own pause and unpause handling, so none silently falls back to generic rigidbody freezing.

Right now PausableMonoBehaviour gives virtual Pause and Unpause methods. On pause, if a rigidbody exists, they store its velocity in beforePauseVelocity and set isKinematic to true. On unpause they reverse that. Any subclass that does not override them gets this rigidbody handling automatically. That hides what each behaviour actually does when paused, and it assumes every pausable object wants the same physics treatment. I want the class to be abstract, with Pause and Unpause declared abstract, so every subclass must say what pausing means for it. I'll keep beforePauseVelocity as a protected field so subclasses can still use it. I could keep the virtual default and just document it, but that leaves the silent fallback in place.

The cost is that every existing subclass that relied on the default now fails to compile. Each one needs a look, and where it wants the rigidbody freeze, that logic has to be written in its own override. A check should confirm that each pausable component's paused state and restored velocity still behave as they did before. Related cleanups elsewhere in the project go along with this, but they are independent of it.